The FTP task setup, like several sibling transform setups, refers to enum members under names that do not match the enums' declared members, so the code does not build. It should compile and still initialise an untyped transform as an FTP download task.

Today `InitialiseTransform` in `FTPTaskSetup` does nothing if the transform already has a type. Otherwise it sets the type to an FTP task, writes an empty system id option, and stores the default operation's integer value as a string. The problem is the names it uses: `eNonDataFTPTask.Download_File`, `TransformTypes.Undefined` and `TransformTypes.FtpTask` do not match what the enums declare, which is `eFTPTaskDownload` and `eTaskFTP`. The sibling setups show the same drift. They call the "unset" value `Undefined`, `NONE` or `eDefault`, which are three names for one idea.

For the unset check I compare against `(TransformTypes)0` instead of picking one of those names. An enum field that was never assigned holds zero, so this matches the untouched state no matter what any member is called. The operation is persisted as its integer value, so `eFTPTaskDownload` probably needs a check that it has the numeric value saved job definitions expect. The other setups and the update classes need the same renames. A test should cover two cases. A fresh definition should get `eTaskFTP`, an empty system id, and a task type string equal to `(int)eFTPTaskDownload`. An already typed definition should be left untouched.